In the battle test that checks a wall dies after four hits, the expected wall-death fragment is built by hand twice, once for the Contains check and again inside the IndexOf lookup. The test should build it once, so both uses cannot drift apart and the assertions are easier to read. Behaviour stays the same.

The test finds the wall among the buildings and collects its hit times from the battle string with Times. It then asserts that the battle contains ";wall:lastHit/De;". It takes the substring from where that same fragment first appears and asserts that ";1:" follows it. The fragment is concatenated in both places. If someone later edits one copy, say the separator or the "De" tag, and not the other, the checks stop testing the same event. A mismatched fragment that does not occur in the battle would show up as an IndexOf of -1, and Substring then throws instead of giving a clear assertion failure.

I'll compute the fragment once into a local, wallDies, and use it in both Contains and IndexOf. A helper method isn't worth it for one test. The asserted behaviour doesn't change: four hits, the death marker at the last hit, then ";1:" afterwards. No production code is involved.